In OnUserVarUpdate, the value read from the "rooms" user variable lands in a local called departments_Ids and is passed to onLobbyDataRecieved under that name. The name doesn't match the data, which misleads anyone reading or extending the lobby handler. Give the local a name that matches the data it holds.

OnUserVarUpdate walks the user variables and copies each one it knows into a local: "rooms" goes into departments_Ids, "balance" into accBalance, and so on. At the end it passes username, accBalance, departments_Ids and device to onLobbyDataRecieved. The behaviour is fine, but the name departments_Ids says "department IDs" while the variable it reads is named "rooms". Anyone tracing the lobby data has to notice that mismatch to see the value is just the rooms string.

I'll rename the local to rooms, matching the variable name in the check, and use it in the assignment and in the onLobbyDataRecieved call. The variable is local, so nothing outside the method changes. The delegate signature and its subscribers keep their argument order and type. Their parameter names may still say departments; that's worth a look, but it's optional. The argument is a positional string either way, so a test only needs to confirm that the "rooms" value still reaches the third argument of onLobbyDataRecieved.